The Evdaren AI recognition adapter in the cashier hub still uses the old names for service status, match type, weight status, price unit, mark type and error code. The rest of the service code now uses different names for these. The adapter should use the same vocabulary so both read alike.

Along the way, some things the adapter reports to the AI engine should become more precise:
- An empty scale should be reported as zero load, not underload.
- An unrecognised scale state should be reported as "none", not as an error.
- Marks made by hand should be kept apart from study mode.
- Matching should run in a weigh mode.

Today the adapter does several things with the old names. It sets `_status` to `ServiceStatus.Started` once the AI process is up. It sends `MatchingType.Auto` with each match request. `ConverToWeightStatusType` maps the cashier's `Weighting` and `Error` states to `Unstable`, `OverLoad` to `Overload`, and `NoWeight` to `Underload`, with `Error` as the fallback. Marked products are sent with `PriceUnitType.Weight`. Recognised marks go out as `MatchOut` and all others as `StudyMode`. Failures come back as `ErrorCode.SystemError`.

The need is a naming mismatch. The service code calls these things `Running`, `Weigh`, `Moving`, `InvalidValue`, `ZeroLoad`, `JIN`, `Recognition`, `Manual` and `UnknownError`. I am giving both enum families alias members rather than renaming what already exists. Renaming would break every other caller, while aliases let old and new names live side by side.

The aliases are not all equal in effect, and that matters:
- No change in value: `Moving` equals `Unstable` on the AI side and `Weighting` on the cashier side. `InvalidValue` equals `Error`, `JIN` equals `Weight`, and `Recognition` equals `MatchOut`. These edits only change the name.
- Real change in value: `Weigh` (2), `None` (5), `ZeroLoad` (6) on the AI side and `Manual` (10) are new values. An empty scale now sends 6 instead of 4 (`Underload`). Unknown states send 5 instead of the old error value. Hand marks send 10 instead of 9. The match mode is now `Weigh` instead of whatever `Auto` was.
- Still to check: I need to confirm that the Evdaren engine accepts these values. The `ServiceStatus.Running`, `ErrorCode.UnknownError` and cashier-side `WeightStatus.Overload` names also need a look, to see whether they are aliases or new members that anything else switches on.

There are two edge cases. First, the cashier `WeightStatus` already carries many aliases (`Under`, `Lack`, and others all equal `Underload`). Those still fall to the default branch, which now yields `None` instead of `Error`. Second, a switch on an enum cannot have two case labels with the same value, so the cases I write must stay distinct after aliases resolve. `Moving` and `InvalidValue` resolve to different cashier values, so they can coexist. A test should pin down:
- each cashier weight status and the AI value it maps to, especially that `ZeroLoad` maps to 6 and that an unlisted status maps to `None`;
- the mark type for `FromMatched` versus a manual mark;
- the `MatchType` and gram weight put into the match request;
- that a failed reply gives the new error code along with the message from `GetErrorMesage`.